Edits made to a page's elements, such as placing a stock on a diagram, do not reach the project's undo history. Ctrl+Z and Edit > Redo do not work on them, and the project stays marked as modified. Element edits on a page should be undoable and redoable from the project history, next to page additions and moves.

Today ChangeLog.Flush moves the pending undo actions into steps once no group is open, and nothing outside the log learns about it. So the project history cannot record element edits as its own steps. I want the log to announce each flushed step, so the project history can subscribe per page and wrap each step in its own entry. To undo or redo that entry, it needs to run a step's actions last first. While that runs, the actions record their inverses into pending, and I capture those as the step that does the work again. During that replay, the inverse actions must not land in the page's own steps or fire the event again. So a reverting flag blocks Flush, and the caller's pending list is saved and restored in a finally block.

One edge case is the changes a page has before it joins the project. I flush those on arrival so they belong to the page and are not project edits. I unsubscribe before subscribing to avoid a double handler. A test should place an element, undo it to leave the project unmodified, then redo it.